The party server's PlayerState enum is being reduced to a small set of values such as ONLINE, IN_STORE and IN_GAME. The purchase overlay still reports the old IN_APP_PURCHASE and AVAILABLE bubble states, so it no longer matches what party members see. While the overlay is up, others should see the player as in the store, and once it hides they should see the player as online again.

Today the overlay's Start calls PartyModule.Instance.PlayerChangedBubbleState(PlayerState.IN_APP_PURCHASE), and hiding the instance sets it back to AVAILABLE before destroying it. With the coarser partyserver PlayerState, the nearest value during a purchase is IN_STORE, and the resting value is ONLINE. The wheel menu and main menu scenes make the same mapping, so this keeps the overlay consistent with them. I could add a dedicated purchase state instead, but the main menu's start check only looks for IN_STORE and IN_GAME, so a separate purchase state would get no handling from it.

The comment above the hide call still mentions IN_APP_PURCHASE and AVAILABLE, so it should be reworded too. One edge case: if the overlay opens on top of the shop, hiding it sets ONLINE even though the player is still shopping. This probably needs a look. A test should check that IN_STORE is sent on Start and ONLINE on hide.